The converter's main window no longer builds against the current ConverterService library. That library has renamed its connection-result, barcode-source and annotation enum members, and the window's partial class files fail on the old names. One of those files also duplicates some member declarations. The UI project needs to compile again, with server connections and output placement behaving as before.

This partial of MainWindow sets the initial value of `ConverterService.ConnectionPool.ConnectionResult` to `OK` before calling `ConnectServer`, once for the input server and once for the output folder. The enum apparently now exposes `Ok` rather than `OK`. Other partials also compare callback results against the old success member `SUCCESS_CONNECTION_SERVER`, so I'll map every success check to `Ok`. The renames don't stop there. `BarcodeSource` values become `BS_SERVERPARSING` and `BS_SLIDENAME`, and the annotation types become `Circle` and `Polygon`. These fixes have to land together, or the project still won't build. The stale `ConverterService.Api.Comandline` using goes too.

This file also declares `m_SelectedServerOutputFolder` and `m_connectionSelectedOutput` in its own Properties region. Other partials use `m_connectionSelectedOutput` heavily, and the class is being reorganised, so these fields are probably declared elsewhere now. Keeping them here would be a duplicate-member error. I should check that exactly one declaration of each survives across the partials. The initial `result` value is always overwritten by the `out` parameter, so which member I pick there doesn't change behaviour. The success comparisons do matter, though. A test should confirm that a successful connection still takes the success path, and that an unchecked barcode box still places by slide name.